Two loops in the brake test configuration code copy each bit through a throwaway local variable named flag before using it. One loop maps bits to kinematic nodes; the other packs node flags into bits. Tidy this so the intent reads directly. Behaviour must stay exactly the same.

In the loop that builds axesMappings, each iteration takes the key at index i from brakeTestActivatedNodesMappings and reads bitArray[i] into a local bool flag. That local is then passed to axesMappings.Add. The reverse loop takes the pair at index i from brakeTestActivatedMappings, copies pair.Value into flag, and assigns it to bitArray[i]. The locals add nothing: they aren't reused, checked, or given a clearer name. So I'll inline bitArray[i] and pair.Value directly. I'm not touching the ElementAt-based indexing or the loop bounds. Changing those would be a separate decision about dictionary ordering, and this cleanup should stay purely cosmetic.

Since the values and order are unchanged, there are no new edge cases. Nothing else in the file needs to follow. A round-trip test is still worthwhile: set a known activation pattern per node, compute the activated-axes value, and decode it back. Each node should keep its flag, which pins that both directions stay consistent.